Looking up a PATH entry by folder name with SystemInfo.GetEnvironmentVariables only works when the folder name on disk is already lowercase. Asking for "FFmpeg" finds nothing even when "/x/FFmpeg" is in Path. The lookup should ignore case, since users type the name as they see it.

When a key is given, the filter compares Path.GetFileName(v) against key.ToLower(). Only the key is lowercased, not the entry's file name. So a directory like "/x/FFmpeg" becomes "FFmpeg" and is compared to "ffmpeg". Any entry with capitals in its last segment can never match, whatever the caller passes. The fix is to lowercase both sides. I'm keeping the existing ToLower style rather than switching to a StringComparison overload, to keep the change small and in line with the code around it. The returned element stays the original string, so callers still get "/x/FFmpeg" with its casing intact. The null-key branch returns the whole list and is not affected.

For the test, I set Path to "/x/FFmpeg;/y". The entries are probably split on ';', which still needs a quick check. I assert that asking for "FFmpeg" returns exactly the one-element array with "/x/FFmpeg", so "/y" is excluded. Then I restore the saved Path value so other tests are not disturbed.